The DeviceHost plugin sources carry many stale using directives that point at namespaces they no longer reference, some from unrelated modules. This clutters the files, hides the real dependencies, and can keep the build tied to assemblies it does not need. Each file should import only what it uses and still compile.

In the AppleMDG popup file the usings for the downloader, firmware update, WPF UI helpers, ContentsManagerLib library and backup/restore, DialogMessage, Ookii dialogs and DeviceServiceMedia look unused. What the file probably still relies on is System.Management, the device and util interfaces, MainUI, the WPF window and animation types, and Microsoft.Win32, so those stay. The same drift runs through the other DeviceHost sources. One of them still imports Evvinor namespaces while its neighbours use the Kies equivalents, so its imports move to Kies.Interface, Kies.Locale.Resources, Kies.MVVM and Kies.Common.Util. Evvinor.UI.Dialogs stays in that file for now.

I am editing using directives only, not code, though swapping Evvinor namespaces for Kies ones can change which types bind. The risk is dropping a namespace that an extension method or a XAML-linked type quietly needs. So the check that matters is a clean build of the plugin with no new unresolved-type errors. A rebuild rather than a unit test is what pins this down, and any file that fails gets its import restored.